Map auto-scaling frames the map panel around the wrong area: its far edges don't line up with the rightmost and topmost location markers, so markers can be clipped or padded unevenly. The panel should wrap all markers with the same 20-unit margin on every side.

AutoScale takes the extreme markers (left, right, bottom, top) and turns their anchored positions into panel offsets. offsetMin is already correct: the left and bottom marker positions minus 20. offsetMax goes wrong in two ways. It subtracts half of ppl.rect's width and height from the right and top positions. It then subtracts minpos again, as if offsetMax were measured from offsetMin. It isn't: both offsets are measured from the anchors. So the upper-right corner of the panel ends up shifted by an amount that depends on ppl's size and on where the left and bottom markers sit.

The fix is to make offsetMax mirror offsetMin: the right and top marker positions plus 20, with no half-size term and no minpos term. The recentring of LocationParent and the forced canvas update stay as they are. A test should build a panel and map with a few markers at known, non-aligned positions, run AutoScale, and check both offsets exactly. With markers at (100,300), (400,200) and (250,600), the panel should get offsetMin of (80,180) and offsetMax of (420,620).